The test or player setup registers placeholder assets such as the local textures and the progress bar. It still lacks the plan's default floor texture and the mall tile's fallback picture for a failed image download. Code that loads those resources finds nothing, so floor rendering and mall tiles cannot run in this environment. Both should load as blank art.

The setup fills the `LocalTextures_default` asset with 2×2 `Texture2D` placeholders, one per texture field, and registers it with `Resources.Register`. It then builds the `ProgressBar` UI asset that the 3D house build loads. Two resources are still missing. The plan looks up a default floor texture at the path "Texture/Floor/默认". The mall tile asks for an "imageloaderror" sprite when a picture download fails. Without them those lookups probably return null, and the floor or the tile fails.

I'll register both next to the local textures, using the same blank 2×2 approach. The floor entry is a plain `Texture2D` named "默认". The error image has to be a `Sprite`, because the tile probably assigns it to an image component, so I wrap a 2×2 texture with `Sprite.Create`, using a rect covering the full 2×2 texture and a zero pivot. I still need to check that the callers request exactly these paths and types. A test should confirm both lookups return non-null objects of the right type.